The shared Weltenor.Common library has renamed its data transport classes and old-style GUI event types from the Quavito prefix to the Tmx prefix. This shift data user control still refers to the old names for the VAT list, the shift account list and item, the book item collection, the person additional data collection, and the control event handler and interface member. It no longer builds against the library. It needs to compile against the renamed types and behave exactly as before, so the payroll screens that host it keep working. Its own Friend members must keep their names so callers are unaffected.

This control is typed against the shared library in several places. It holds `_VatItemCol`, `_ShiftList`, `_ShiftCrnt`, `_StornoCol` and `_PersAddData` as fields. The `QuavitoPersAddData` property, the `QuavitoSetListData` function and the `QuavitoCtrlEvent` declaration all pass these types in or out. Every one of those types is still spelled with the Quavito prefix: `QuavitoVatDataItemCol`, `QuavitoShiftAccountListExt01`, `QuavitoShiftAccountItemExt01`, `QuavitoShiftAddBookItemCol`, `QuavitoPersonAddData01Col` and `QuavitoGuiCommonEventHandlerOld`. The event implements `IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent`. The library now publishes these under the Tmx prefix, so the references no longer resolve.

The fix is to point each type reference at its Tmx counterpart. I keep the control's own member names: `QuavitoDrvIsChief`, `QuavitoPersAddData`, `QuavitoSetListData` and the event name `QuavitoCtrlEvent`. Renaming those would spread the change into every host form for no gain, and sibling controls such as `ucLohn`, `ucZuAb` and `ucStdPers` take the same approach. I could add local aliases that map the old names onto the new types, but that would hide the rename and leave two vocabularies in the code. Using the new names directly is clearer.

The event line needs care. The event keeps its name `QuavitoCtrlEvent`, but its delegate type becomes `TmxGuiCommonEventHandlerOld` and the Implements clause must target the interface member `TmxCtrlEvent`. `ucZuAb` still names the interface `IQuavitoGuiBaseMemberOld` while implementing `TmxCtrlEvent`. `ucLohn` and `ucStdPers` use `ITmxGuiBaseMemberOld`. I follow `ucZuAb` here and keep the interface name. I still need to confirm which interface name the library actually exposes, because a mismatch would surface as a compile error on that line.

`_StornoCol` needs a look. I retype the declaration as `TmxShiftAddBookItemCol`, but its initializer still constructs `New QuavitoShiftAddBookItemCol()`. `ucZuAb` also still uses `QuavitoShiftAddBookItemCol` and `QuavitoShiftAddBookItem`, so the old book item names may survive in the library. If they are separate types, the assignment will not compile or will need a conversion. I have to check that before relying on it. The rest of the file probably has more references to the old names, in handlers and helper methods, and those need the same sweep.

Behaviour must not move. The `QuavitoPersAddData` setter still replaces a Nothing value with a fresh empty collection. `QuavitoSetListData` still calls `InitLists`, stores the VAT list, falls back to an empty collection when the person data is Nothing, and enables `quavitoNavNext` only when `_ShiftList.Count > 0`. Only the constructed type name changes in those fallbacks. This matters because later reads depend on `_PersAddData` never being Nothing.

For verification, the first check is that the project builds with no unresolved Quavito-prefixed library types left in this control. A test should confirm two things. Setting `QuavitoPersAddData` to Nothing, or passing Nothing to `QuavitoSetListData`, must leave a non-Nothing empty collection. The next-navigation button must be disabled for an empty shift list and enabled for a non-empty one. A host that subscribes to `QuavitoCtrlEvent` through the interface should still receive the control's events. That shows the Implements mapping to `TmxCtrlEvent` is wired correctly.